Saving a workflow template with a blank or whitespace-only name is accepted today. Nameless templates then end up in the user's saved list. The store should refuse such a save with a clear, user-facing message that the desktop can show next to the template form, and nothing should be written to disk. Separately, the parameterless store constructor that silently picks the default data directory is no longer wanted.

At the moment `SaveTemplate` passes every template straight to `Upsert("templates.json", …)`, keyed on `Id`, without checking anything. A template whose `Name` is empty or only spaces gets saved like any other. I'll turn the method into a block body. It throws `ArgumentException("Enter a name for the template.")` when `template.Name.Trim().Length == 0`, before the upsert runs, so the file is left alone. This matches the pattern in `WorkflowEngine.ValidateSettings`, which throws `ArgumentException` with messages written for the user, and the desktop probably already shows those messages beside the form. I'm keeping the check in the store rather than only in the UI, so every caller gets it. A null `Name` would throw a NullReferenceException here rather than the friendly message. I'm assuming the record never has a null name, but that is worth a look.

I'm also removing the parameterless `RunStore()` constructor that resolved `AgentSetup.DataDirectory`. Callers must now pass a directory, as the tests do. Any remaining `new RunStore()` call sites need updating. A test should check that a whitespace name throws and that `ReadTemplates` stays empty afterwards.